The serial chart decides which value axis a graph or guide belongs to in three separate places, and they do not agree. Building each axis's graph list tests for Left and for Right separately. Drawing guides and positioning data points send anything that is not Left to the right axis. I want one rule for every caller. Then the graphs an axis scales against are always the ones plotted against it, and adding axis options later cannot split them apart without anyone noticing.

Right now, when the visible data is refreshed, `LeftValueAxis.Graphs` gets the graphs whose `ValueAxis` equals `GraphValueAxes.Left`, and `RightValueAxis.Graphs` gets those equal to `GraphValueAxes.Right`. Guide rendering and `GetDataPointPosition` use a ternary instead: Left goes to `LeftValueAxis` and everything else goes to `RightValueAxis`. If `GraphValueAxes` only ever holds Left and Right, which is probably the case, the results match. But the rule is written three times in two different forms. Any other value would be positioned against the right axis while being left out of its graph list, so that axis's scale would ignore a graph it draws.

I'll add one private helper that maps a `GraphValueAxes` to the matching `ValueAxis` instance, using the ternary that positioning and guides already rely on. Guides and `GetDataPointPosition` will call it. For the graph lists, I could keep two `Where` filters and call the helper in each. Looping over both axes and keeping the graphs whose mapped axis is that axis is simpler. It makes "the graphs an axis holds" the same thing as "the graphs positioned against it" by construction. The lambda captures the foreach variable, which is per-iteration in current C#, and `ToList` runs right away anyway, so capture is not an issue.

Nothing outside this class has to change. A test should set up graphs on each side and confirm three things. Each axis's `Graphs` contains exactly the graphs assigned to it. `GetDataPointPosition` gives a graph's points a vertical coordinate from that same axis. A guide set to the right axis is laid out with the right axis's value-to-coordinate mapping.